The PVP match list item references member names that don't match the actual declarations: the assistant slot's ID field and the top container's static instance. Because of this, the item fails to build alongside the rest of the UI. It should compile again while keeping the same empty-slot and shop-button behaviour.

In the match list item, an assistant slot counts as empty when its ID is null, empty, or the literal string "null", and `SetEmpty` is then called on it. The code reads that ID through `adjutant.adjutantID`. Elsewhere in the code `stAdjutant` probably exposes the key as `strDefaultKey`. `GoToShop` opens the ruby shop through `NGUITopContainer.instance`. The sibling match list, the buff select UI and others all reach the container through `ms_cInstance`, and the names they currently use (`instance_`, `Instance`) are also being moved to it. So the fix is to point both references at the real member names and leave the logic alone.

Adding alias properties on `stAdjutant` or `NGUITopContainer` would also work, but it would keep several names for one thing. Using the declared names everywhere is cleaner.

The null and "null" check must stay exactly as it is. The shop kind stays `RUBY` here, while the sibling list uses `GOLD`. Other call sites probably still use old names like `instance` and need a look. A test should check three things:
- A slot whose key is empty or "null" shows as empty.
- A slot with a real key is filled.
- `GoToShop` opens the ruby shop when the container exists and does nothing when it is null.